Resource lookups across the matching-documents view models are wrapped in explicit (string) casts wherever their result is used as a date format, a composite format, a column or table name, or a code to search for. The casts add noise to lines that are already hard to read, such as the date-threshold comparisons and the three-part business-type checks, and they hide what the lookup really returns. I want every call site to use the lookup result directly as text, with exactly the same behaviour: the same formats, comparisons, filters and messages as today.

Today this view model casts the resource lookup to string in several places. SelectDocument uses it to format a new Guid before adding the model to SelectedDc. Three predicates, IsNotInFilterTokens and the two period checks IsAfterPeriodCheck and IsAfterPeriodBoundary, format the export declaration date with resource 9206, parse it to an int and test whether it is strictly greater than the parsed DifferenceThreshold. Two more predicates split the business type on commas, require exactly three parts and require that none of them equals resource 10552. Some calls in sibling files, such as those passed to GetMaxSbNo or StringContains, already use GetResourceString with no cast. That suggests the cast is ceremony and not a real conversion.

The casts are only needed if GetResourceString gives back something other than string. I plan to make sure the lookup is typed as string at its definition, and then drop the casts at every use. I could keep the casts and leave the lookup alone, but then readers keep wondering whether some resource might not be a string. I could also add a separate typed helper next to it, but that would mean two ways to do the same lookup. Typing the one lookup and cleaning the call sites keeps a single path. The compiler then confirms the change, because DateTime.ToString(string), string.Format and StringBuilder.AppendFormat only bind if the argument really is a string.

Behaviour has to stay identical. A cast from string to string is a no-op, including for null, so the date comparisons keep the same format and the same strict greater-than. The three-part check keeps Length == 3 and still excludes 10552 through Contains. One thing needs a look: with an object argument, Contains on string[] may have bound to a different overload than with a string argument. I want to be sure it still resolves to the element-wise string comparison and not something reference-based. In the sibling file that calls businessTypeCodes.Contains, that call is string.Contains, a substring search, and it stays that way. I only need to check that it still compiles against string.

This is not limited to this file. Every other view model in the namespace that casts GetResourceString needs the same edit in the same pass, or the code ends up half cleaned. That covers the format calls in the serial-number setup, the column lookups on jbsPair.Columns and on the config DataRow, the 17014 argument to ApplyMatchingDocuments, the 13914/13946/13986 query pieces, the BgdErrorText assignment, and the end-date comparison using 3058. If any caller relies on the lookup returning object, for example by passing it into an object-typed parameter, it still works, because string converts implicitly to object.

A test should pin down the predicates whose meaning the comments describe. A declaration date whose formatted value equals the threshold must not count as after the period, and one greater by one must. A business type with three parts, none equal to resource 10552, must pass, while four parts, or three parts including that code, must fail. A check that SelectedDc keys still follow the 18586 Guid format would confirm that the formatting path is unchanged.